When the settings file cannot be updated, the failure is only written to the console, so the user gets no warning and may believe the save worked. Separately, acting on the settings grid with no cell selected should do nothing instead of failing.

The method that writes the settings file catches any exception, prints ex.Message with System.Console.WriteLine and returns false. In a WPF application nobody sees the console, so the user is never told that the update failed. I keep the console line and the false return, and I also show a warning MessageBox with ex.Message. For the title I use the existing resource A001_010_SETEIFILEKOSHIN, which is probably the "settings file update" caption. I don't rethrow because callers already rely on the bool result. A warning icon fits better than an error icon, since the application keeps running.

In the grid handler, data.CurrentCell can be a DataGridCellInfo whose Column is null when no cell is current, for example on an empty grid or before the user clicks. The code after it probably uses tmpCell.Column to find the position and would fail on null. An early return is the simplest correct behaviour. A test should run the handler with no current cell and confirm nothing changes and no exception is thrown.